The barcode label page's PDF output is moving to a PDF writer that compresses its content streams and draws text in a different way. Our label tests can no longer check it. They read the response as a string and search the raw file for plain-text drawing commands, and those commands are now inside compressed streams. The tests need to read the PDF as binary, look at its actual drawn content, and still confirm where each accession number lands on the sheet (row, column, order, repeat count). The validator test must keep working on the HTML response.

Right now `Labels` returns `site.Post(...)` as a string. `Places` runs a regex over that string looking for `BT /F2 8 Tf x y Td (SKnnnnn) Tj`, which only matches when the content streams are written uncompressed. The x coordinate becomes a column by subtracting the 11.33 margin and dividing by the label width. The y coordinate becomes a row by measuring down from `top` in steps of 66.5. The two PDF tests also check the `%PDF-` header on that string.

The new output breaks this in two ways. First, the content streams are FlateDecode-compressed, so nothing readable sits in the raw bytes. Decoding the response as UTF-8 text would also corrupt the binary data. Second, the number under the bars is now drawn differently. The text is placed with a `1 0 0 1 x y Tm` matrix, uses `/F1 8 Tf`, and is emboldened by stroking it with `2 Tr` and a line width `w`. Before, it came from a separate `/F2` font. The baseline also sits at a slightly different height.

So the helper needs the raw bytes. I'll add `PostBytes` to `Site`, which reads the response with `ReadAsByteArrayAsync`. `Post` stays as a thin wrapper that decodes the result as UTF-8, so every other test keeps its string API. The failure message in the status assertion decodes the body only for display. `Labels` then returns `byte[]`. The validator test, which expects an HTML page, decodes it itself before checking that `%PDF` is absent and that "Enter the number of labels" is present.

For reading the PDF, I'll write a small `Content` helper rather than add a PDF-parsing library. It asserts the `%PDF-` header, maps the bytes to a string with Latin1 so every byte round-trips exactly, and finds each `stream … endstream` body. It converts each body back to bytes and inflates it with `ZLibStream`. I need `ZLibStream` rather than `DeflateStream` because FlateDecode data carries the zlib header. The inflated text from all streams is joined together.

There are two risks. If any stream in the file is not Flate-encoded, for example an uncompressed font or image stream, `ZLibStream` will throw. The writer probably compresses everything, but I should confirm that. The regex also assumes a single CR/LF before `endstream`. If a compressed body happened to end in a byte that gets taken as part of that line ending, inflation would probably still finish, because the zlib data is self-delimiting.

`Places` will match the new `Tm`/`Tf`/`Tr`/`w`/`Tj` sequence, with whitespace between the operators. Requiring `8 Tf` together with `2 Tr` picks out only the bold number line and skips any other text on the label. Columns keep the same arithmetic. Rows subtract 4 from `top` to suit the new baseline, so a label in the first row still floors to 1 and is not pushed into the next band. The existing expectations should pass unchanged. The range from 81071 to 81075, starting at row 2, column 3, has to wrap from column 5 onto the next row. Three copies of each listed number have to fill columns 1 to 5 and then wrap back to column 1. Together these pin down both the parsing and the placement.